The package dialog's view data service still compares against PackageSortKind member names that the enum no longer uses, as do other components. It should use the enum's current members, so it builds and package creation and child-position updates keep their present behaviour.

Two places in this service check the sort kind. When a new package is created under a package parent, it calls SetPositionIfParentSortable only if the parent's PackageSortKind is Automatic. UpdateChildPositions returns early unless the view data's kind is Automatic. The enum's members are now Default and Position, so the old name no longer matches anything. The same rename is going through other components: requirement and directory code that compared against Ordered or Manual now uses Position. Several other enums are also being renamed, including ProjectKind, ActivityKind, ActivitySchedulingKind and InvokeType.

I map Automatic to Default so both branches keep their current meaning. I'm not adding alias members to the enum, because one set of names is easier to read than two. The organization-parent branch uses GetMaxElementPosition and doesn't depend on the sort kind, so it stays as it is. I still need to search the whole project for any remaining old member names, and probably check any persisted or serialized values too. A test should pin two things. A package created under a Default-sorted parent package gets a position. UpdateChildPositions does nothing when the kind is Position.